The operation that adds and removes measurement flags overwrites each measurement's flags with only the requested additions. Any flags a measurement already had are lost. Each measurement should keep its existing flags, gain the requested ones, and lose only the ones asked to be removed.

Right now the method builds a single target value before the loop. It starts from default(MeasurementFlags), ORs in addFlags and masks out removeFlags. It then clones every measurement whose MeasurementFlags differs from that target and assigns the target to it. Because the target starts from empty flags, the existing bits of each measurement are discarded. The removeFlags mask does almost nothing, since it clears bits from a value that only holds addFlags. The comment says the target is the same for every measurement, and that assumption is the bug.

I'll compute the target per measurement as (existing | addFlags) & ~removeFlags. I'll use it both in the Where filter and in the assignment, so only measurements whose flags actually change are cloned through GetWritableClone. Computing once outside the loop can't work, because the result depends on each entity's flags. When a bit is in both addFlags and removeFlags, remove wins, as before. Tests should check that unrelated existing flags survive, that removal clears bits that were set, and that unchanged measurements aren't cloned or returned.